The data-table class is being renamed from FenvitoDataTable to ZephirDataTable across the solution. This file's explicit IKernel implementations of LoadFormularFromDB and LoadFormularFromFile still take the old type. They need to use the new one so the project builds against the updated interface.

Two methods here implement IKernel explicitly, LoadFormularFromDB and LoadFormularFromFile. Each takes a ref FenvitoDataTable zdt and forwards it to the class's own public overload. Other files are switching declarations and constructor calls to ZephirDataTable, so IKernel probably now declares ZephirDataTable as well. An explicit implementation has to match the interface signature exactly, and a ref parameter cannot be converted implicitly, so these two signatures must change together with the interface.

I am changing only the parameter type and keeping the names and the forwarding bodies. The public LoadFormularFromDB and LoadFormularFromFile they call still need a look; if those still take FenvitoDataTable, passing a ref argument of the new type will not compile. I will update them the same way and grep for any other FenvitoDataTable left in this file. A clean build is the real check, plus a smoke test that loads a form through IKernel.